The WtsSessionData field _connectState1 holds the raw bytes returned by the connect-state query, but its name suggests a second copy of the connect state. Give it a name that says it holds bytes, and use that name consistently in every file that declares or fills it.

Today each WtsSessionData copy declares a public byte[] _connectState1 next to the enum field _connectState. Wherever the connect-state query succeeds, the reply is copied into a byte array, its first byte is cast to WTS_CONNECTSTATE_CLASS and stored in _connectState, and the whole array goes into _connectState1. The "1" suffix tells a reader nothing. It looks like a duplicate or a leftover, even though the field carries something different: the raw reply, which stays null until that query succeeds. Renaming it to _connectStateBytes states its purpose and its type.

The same struct and the same assignment appear in several files, so every declaration, every assignment and the XML doc comments that mention the old name need updating together. Nothing else should change. The cast, the null default and the copy logic stay as they are. The field is public, so any external readers of _connectState1 probably need a search too. A build that compiles cleanly is the main check. A small test could confirm that _connectStateBytes holds the full reply and that its first byte matches _connectState.